For pensioners (Rentner), the social insurance calculation currently zeroes the employer's contribution as well as the employee's. Employers still owe their half when the employee is a pensioner. Only the employee share should be zero, and the total should then equal the employer share alone.

Right now a single rounded amount, `beitrag`, computed as `svBeitragAnteilAN` times the half rate, feeds `setBeitragAN`, `setBeitragAG` and `setBeitragGesamt` (as `beitrag + beitrag`). When `input.isIstRentner()` is true, the code sets `beitrag` itself to zero along with `beitragsatzAN`. That wipes out the AG contribution and the total too. Meanwhile `setBeitragssatzAG` still reports the full half rate, so the output contradicts itself.

I'll split the amount into the shared rounded `beitrag`, which stays as the AG share, and a separate `beitragAN` that starts equal to it and is zeroed only for pensioners. The total becomes `beitrag + beitragAN`, so it still equals twice the share for non-pensioners. I'm keeping one rounded value rather than rounding the AN and AG shares separately, so that outside the pensioner case they stay identical. The comment should also stop claiming the two shares are always equal. A test should check that a pensioner gets AN 0, an unchanged AG amount and a total equal to AG, and that non-pensioner results stay the same.